Every test class repeats the same setup and teardown: reset Host, delete save.dat, and capture console output. The copies have drifted. Some skip Host.Reset on dispose, and some never capture the log. Each test should start with an empty world and no save file, and clean up the same way.

Right now BootTests declares its own SavePath, an m_Out StringWriter and the saved Console.Out. Its constructor calls Host.Reset, deletes save.dat and redirects the console. Its Dispose restores the console and deletes save.dat, but it does not reset Host again. BattleTests, TitleTests, NetworkTests, ToolTests and SettingsTests each carry their own variant of this. ToolTests never deletes the save, SettingsTests never captures output, and only some of them reset Host on teardown. I am pulling all of it into an abstract GameTest base. Its constructor does the reset, the delete and the redirect. Its virtual Dispose restores the console, resets Host and deletes the save. I am using inheritance rather than an xUnit fixture because each test needs a fresh world, and the subclasses read m_Out directly.

With that in place, BootTests has nothing of its own left to set up, so its constructor and Dispose go away. It only needs to inherit, and its Boot helper keeps reading m_Out and SavePath from the base. NetworkTests needs to override Dispose and call base.Dispose in the right order, between killing the peer and deleting its hosts file. The existing boot tests should keep passing unchanged, which shows that the shared setup still isolates each run.